The sync button starts InfoSync with the product's name, but FormMain takes its argument as the full local folder and overwrites the Local setting with it. As a result, the name never resolves to the model folder under Local. When the sync finishes, the caller gets back only the folder path and has nothing to open. The name should resolve to the model folder of that name inside Local, without changing Local. A successful sync should print the folder's ArcGIS project file.

Right now FormMain assigns any non-blank argument straight to settings.Local. It then checks, names and syncs that path, and on success writes settings.Local to the console. With a bare product name that makes Local a relative name. The saved setting gets clobbered, and the printed line is a directory, while the caller wants the project to open. I'll build a local path by combining settings.Local with the argument and use that path everywhere: the window title, the existence check, the remote name derived from its file name, and both sync directions. settings.Local itself stays untouched. Because of how Path.Combine works, a full path passed in still stands for itself, so existing callers keep working. A null argument falls back to Local alone.

After syncing I'll look for the first *.aprx in the folder and print it only when the sync succeeded and a project exists. A folder with no project prints nothing. The test should set Local to a root and pass "GarsaLor Pro". Its folder holds Net.aprx and a map.ldb lock file, and the remote holds a stale file. Console output is captured to assert the last line is the project path. The test also asserts that the .aprx arrives, the stale file is gone, and the .ldb is not copied. That last check probably depends on exclusion rules in the rclone wrapper, which I should confirm.